In the shell menu, the separators shown between tiles change from one render to the next even when the tiles are the same. The position count that decides where separators go carries over between pre-render passes. Each render should lay out separators the same way for the same tiles.

The pre-render handler rebuilds the rendered list from MenuData.TilesToRender on every pass. Separators are not stored in Tiles. They are inserted by position, and _index decides which separators go before each tile. The field is never reset, so its parity carries over from the previous pass. When a pass leaves an odd count, the next pass starts offset and the separators land in different places for the same tile list. The fix is to set _index to zero at the start of each pass, inside the handler, next to where tilesToRender is created. I keep the field rather than turning it into a local variable, because other code in the file probably reads it. I still need to check that. The doc comment on the field also has to say it resets per pass.

For edge cases, an empty tile list simply leaves the count at zero. A test should render the same menu twice and check that the separator positions are the same. It should also cover a list with an odd number of tiles, since parity is what used to drift.